The Magento V2 stock item task no longer builds against the current Quaberia core library. It still imports namespaces that are gone, builds its sku search filter with an object type name that no longer exists, reads the record's custom values in a way the compiler now rejects, and refers to the Truth store in a way that no longer resolves cleanly. The task should compile again and behave exactly as before: find the sku, search Magento by sku, and record successful updates in the Truth store. The sibling Magento tasks need the same treatment.

The task gets the sku from the first custom value named "sku" on the record. If that is empty, it searches Magento with a Filter whose Field and Value are QuaberiaObjects typed QuaberiaObjectType.String, using an Equal condition on record.QuaberiaSku. On success it stores the returned id in record.unique_id and calls Truth.InsertRecord with typeof(StockItem).FullName, the id, external_id and Parent.Id. The breakage comes from the core API having moved. Quaberia.Core.Enums, Quaberia.Core.Utilities and the MagentoV2 WinForms namespace are no longer needed, or no longer exist. The literal-value object type is now StaticValue. The unqualified Truth reached through the using static on RunTime probably clashes with another symbol, so I qualify it as Core.RunTime.Truth.

CustomValues probably no longer exposes elements typed as CustomValue, so Where(t => t.Name ...) does not bind. I use OfType<CustomValue>() rather than Cast. OfType skips any element of another type instead of throwing, which suits a "first one named sku, else fall through" lookup. The null-conditional chain stays in place, so a record without custom values still gives a null sku and reaches the search path.

The other Magento tasks and the API client have the same String-to-StaticValue rename and Truth qualification, so I apply them there too, along with the RestSharp Method.Post casing. A test should check three things. A record with a "sku" custom value uses that value without searching. A record without one builds an Equal filter on the "sku" field with QuaberiaSku. A success inserts into Truth keyed on the returned id under the StockItem full name.